When the loading screen falls back to its default panel because the configured panel name is unknown, the only check today is that everything has settled two seconds after loading "Main". Nothing confirms that the screen stays up until the sefira map layer has finished loading, or that the map-loading scene shows the screen while the map layer loads. Both behaviours need pinning so the screen cannot disappear before the map is ready.

The existing test sets loadingScene to a name that does not exist and loads "Main". It checks that the default end scene becomes currentLoadingScene, then runs two seconds and asserts only the end state: "Main" is active, isLoading is false, SefiraMapLayer.instance.nowLoading is false and the loading screen object is inactive. That end state would also hold if the panel hid itself the moment the scene switched and the map layer finished later. "Main" probably brings in many roots, which makes it hard to tell what the panel is actually waiting on. I will register a scene in Player.Scenes.Roots whose only root is SefiraMapLayer and load that instead, so the map layer is the only thing that can hold the panel. After a single frame, the new scene should be active while isLoading is still true. After one more second, nowLoading should be false and then isLoading should be false, which ties the panel's release to the map layer.

The second behaviour is the LoadingMap path. Here I call MapGraph.instance.LoadMap first, probably so the map layer has real work to do. Then I create GlobalGameManager, SefiraMapLayer and LoadingMap as roots. After one frame, the loading screen object should be active and the map layer should report nowLoading. After a second, the screen should be inactive again. This shows the screen covers the map load rather than only appearing at its end.